After a scan succeeds, turning the fingerprint switch on in Settings can leave the page's state and the text under the switch unchanged. It should say "Turn off to stop signing in with your fingerprint." The switch's own page should always reflect the result of the scan it asked for. This must hold even when Settings has been opened more than once.

The constructor attaches FingerPrintAuthHandler to DeviceAuthenticateUserAction only if no handler is registered yet. It does this on purpose, so that building another SettingsView does not make one result run two handlers. The handler is an instance method, though, and it writes to _settingsViewModel. So every later result updates the view model of whichever SettingsView registered first. A newer page only gets its Switch set through the sender cast. Its IsFingerprintToggled and its ToggleFingerprintText are never touched, so the text under the switch does not follow it. On failure, the IsFingerprintToggled reset lands on the old view model too.

Registering on every build or unregistering on disappear would also work, but it fights the once-only guard and risks double handling. The handler already receives the Switch as sender and already casts it, so I take the view model from that switch's BindingContext and use it in both branches. This assumes the raiser always passes the bound Switch whose BindingContext is a SettingsViewModel. I should check the fingerprint interface's call sites to confirm that. The test should toggle fingerprint on with a matching reader. It should then assert that the switch shows on, with "Turn off to stop signing in with your fingerprint." directly beneath it.